The Face class exposes an edge-renumbering helper under the unclear name jbq, and the Brep solid code calls it in several places when remapping edge and face indices. Give it a descriptive name so the remapping code reads clearly and is easier to maintain.

Face has two internal overloads called jbq. One takes a Dictionary<int, int> edge map and a tolerance and passes both to UpdateEdgeIndices. The other takes a single old and new index, wraps them in a one-entry dictionary, and uses a tolerance of 0. In this file they are called three times: in the per-face try block with newEdgeDictionary and aSolid.Tolerance, in the edge-sorting loop as faceArray[ib].jbq(ed, edgeCount), and on sortedFaces[surfaceCount] with newIndicesEdgesDictionary. The name tells a reader nothing, and the doc comments already say what the methods do: renumber the edges of the face's loops.

I am renaming both overloads to RenumberEdges rather than calling UpdateEdgeIndices directly at each site. That keeps the single-pair shortcut and its fixed zero tolerance in one place. The methods are internal, so other callers in the assembly still need a search before the old name goes away. Behaviour does not change, so the build succeeding and the existing Brep remapping tests passing should be enough to confirm the rename.